The speed-conversion code in the project settings service is full of casts that do nothing. Values that already have the right type are cast again before they go into the RPM/Hz conversion helpers, and results are cast back to the type they already have. This adds noise, hides the real types, and probably triggers redundant-cast warnings from the compiler or analyzers. Please clean up these call sites so only the casts that are needed remain. Speed, power-frequency and nominal-speed handling must behave exactly as it does today.

Two methods touch speed conversion. The first works on a settings object whose Speed is decimal. It switches on project.SpeedTypeIndex to call UnitConversions.ConvertRpmToHz or ConvertHzToRpm, and it computes actualDesiredFrequency when the speed type is SpeedTypeRpm. Each of these calls casts settings.PowerFrequency to int. The second method, SetConditionsSettings, takes a ConditionsSettingsViewModel. There, NominalSpeed is cast to double when it is read into the local nominalSpeed. SpeedHz is cast to double before each conversion call, and the result is cast to Double before it goes back into settings.SpeedHz. Then speed is computed from SpeedHz in RPM mode and stored in project.SpeedHz.

In the view-model method the redundant casts are easy to see. speed is declared double and assigned from settings.SpeedHz with no cast, so SpeedHz is already double. The speed assignment from ConvertRpmToHz also takes no cast, so the conversion helpers return double, which makes the Double cast on the result pointless. The switch calls already pass settings.PowerFrequency and settings.NominalSpeed with no cast, so the helpers accept those types as they are. The cast on NominalSpeed into the local is then almost certainly a no-op too. I drop all of these. In the decimal method, the casts on Speed to double and on the result to decimal are real conversions, so I keep them. I only drop the int cast on settings.PowerFrequency. I don't replace the remaining decimal/double round trips with a different numeric type or a new overload. That would be a behaviour change, not a cleanup.

The one cast I need to be careful about is PowerFrequency in the decimal method. Dropping the int cast is neutral only if that property is already int, or already the exact parameter type the helper takes. If it were a double or decimal holding a fractional value, the int cast would have been truncating it. Removing it would then change the results, or pick a different overload. I still need to confirm the property type on that settings class before relying on this. The same goes for NominalSpeed on the view model: if it were float or decimal, the cast to double would matter.

No other code needs to change, because the signatures and data flow stay the same. A test should cover both directions in both methods: Hz to RPM and RPM to Hz, for both project.SpeedTypeIndex values, plus the RPM branch that fills actualDesiredFrequency and project.SpeedHz. It should use typical power frequencies and nominal speeds and check that the converted values match the expected numbers exactly. That way any accidental change in numeric type or truncation shows up.